The viewer control reaches into the native renderer through a set of interop entry points whose names follow no single pattern. In this part of the control the view clip-plane calls, the offscreen-drawing query and the view width and height accessors use bare names with no owner prefix. One of them is also pluralised even though it acts on a single plane. The interop layer is being moved to one naming scheme across all the viewer partial files, and these calls must follow it so the project builds. Behaviour must not change: the same guards, defaults and precision.

Right now this part of the viewer calls Module1 members with bare names. These include RemoveViewClipPlane, IsDrawingOffscreen, GetViewClipPlanesEnabled and SetViewClipPlanesEnabled, plus the Get/Set pairs for clip-plane intersection lines and line width and the view width and height accessors. Other calls in the same class already use an owner-prefixed form, such as Module1.Viewer_GetRenderer. The entry points are therefore in two styles, and nothing in a name tells you which native object it acts on. The interop module is being moved to a Type_Member convention, so every Viewer-owned call here takes a Viewer_ prefix. Renderer-owned calls in the other partial files take a Renderer_ prefix.

I want to rename the call sites and not keep the old names as forwarding aliases. The module already has a mixed surface, and aliases would double it. The goal is one name per native function. The other partial files are changing in the same way. Some unqualified calls such as Viewer_DisableUserInput gain an explicit Module1 qualifier. The ambient-occlusion and GPU-workaround accessors, whose names are unclear, get descriptive Renderer_ names, except the ambient-occlusion setter, which becomes Viewer_SetUseAmbientOcclusion. So this file has to move in step, or the class will not compile against the updated module.

One rename is more than a prefix. The clip-plane enabled getter and setter are currently GetViewClipPlanesEnabled and SetViewClipPlanesEnabled. They take an index and read or write one plane's flag, so the new names use the singular, ViewClipPlane. I need to check that the Module1 declarations use exactly that spelling. A mismatch would only appear as a build error, but it is easy to get the plural wrong at one of the two sites.

I leave everything around the calls alone. The null checks on m_pViewer keep their current fallbacks: false for the enabled and draw-intersection-line getters, 1f for the line width and 0.0 for view width and height. The setters still do nothing without a native viewer. GC.KeepAlive(this) stays after each native call. Without it the control could be collected while only a raw pointer taken from it is still in use. The (float) casts in the view width and height setters stay too, because the native side takes a float and precision loss on a round trip is expected. The offscreen-drawing branch still returns true after the call and keeps the object alive before returning.

Before I finish I need to check that each renamed Module1 member keeps the same parameter list and return type as the old one: Viewer pointer first, then the plane index or ID, then the value. The TouchScreenFingersOnScreenCountRightNow call in another file changes from six arguments to one. That tells me signatures are being tidied in this change as well, not only names. Other callers of the old bare names elsewhere in the project may still need updating, and I should search for them instead of assuming there are none.

A test should pin down behaviour, not names. With no native viewer, the clip-plane enabled and draw-intersection-line getters return false and the line width getter returns 1. The view width and height getters return 0.0, and every setter is a no-op. With a live viewer, enabling a clip plane by index and reading it back gives the same flag. Setting view width or height and reading it back matches within float precision. A passing build is itself the main check that every renamed entry point resolves.